The UI test methods in this groups test class carry numbered prefixes such as J34_ through J40_. These prefixes point to an outside list of "jobs", and nothing in the test project defines or explains that list. They clutter the test names in runner output, and they go stale whenever that numbering changes. The same is true in the other test classes. I want each test name to read as a plain description of the behaviour it checks, with the numbering dropped. Test bodies and behaviour should stay exactly as they are.

Each [Fact] in this class is named with a job code followed by a description. Examples are J34_TabListsMyGroupsSearchesShownGroupsAndRoutesTaps, J35_JoinThroughThePopupAddsTheMemberAndOpensTheWall and J40_InviteLinkOpensTheAppStoresTheInvitationAndTheTabOffersIt. The descriptive part already says what the test covers. The J-number adds only a cross-reference to a numbering scheme that the code does not carry. Some names elsewhere even mix several codes, such as J10_J11_ on a registration test. That shows the codes do not map cleanly onto tests anyway.

The fix is to strip the prefix from every method name and leave the descriptive tail untouched. I considered keeping the numbers in an attribute or a trait so the grouping survives. But nothing here consumes that grouping, and it would keep the same drift problem alive. The simplest fix is to drop them. The names stay unique without the prefix. Within this class, the seven names that follow J34 through J40 do not collide, so xUnit discovery is unaffected.

The same cleanup belongs in the sibling classes so the suite is consistent. AccountTests loses its J1–J3 and J7–J13 prefixes, and its summary comment that lists "jobs J1-J3, J7-J13" needs the parenthetical removed. The video wall class summary mentions "J22-J29" and should be trimmed the same way. It is worth a quick search of the project for any remaining "J" plus digits references. Likely places are other summaries, test filters in scripts, and CI configuration that selects tests by name. A filter keyed on the old names would silently match nothing after the rename.

No test logic changes, so the test bodies pin down the same behaviour as before. The check is simply that the suite still discovers and runs the same number of tests, now under the new names. I should also confirm that nothing filters on the J-prefixed names.